UnitOfMeasure can only be loaded by its Guid. It cannot be loaded by Guid within a given company. Other business objects in this layer are gaining the same company-scoped lookup, and the invoice objects already take both a guid and a company guid. Callers that work in a company context need to load a unit of measure the same way: a lookup that matches only when the record has that Guid and belongs to the stated company. Existing lookups, including the plain Guid one, must keep working unchanged.

Today UnitOfMeasure supports several named filters: ByDefault, ByTypeAndIsBaseUnitOfMeasure, ByGuid and ByUNUOM. Each one is dispatched in the switch that checks the argument count and calls Load with a filter-name constant and key/value parameters. The Guid(guid) convenience constructor goes through Filter.ByGuid with one argument. There is no way to ask for a Guid restricted to a company. Category and Group are getting exactly that, so UnitOfMeasure should match them.

I'll follow the same pattern those classes use. I add a filter-name constant "ByGuidAndCompanyGuid", a Filter enum member, and a switch case that requires exactly two arguments and passes them as "Guid" and "CompanyGuid". I also add a UnitOfMeasure(Guid guid, Guid companyGuid) constructor that chains to it. I'm not filtering the existing ByGuid result by company in code. Every other filter leaves selection to the named data-layer filter, and this one should do the same. The new enum member goes last because this enum has no explicit values. Inserting it in the middle would shift ByUNUOM's ordinal, and anything that persisted or compared those numbers could break. The backing query named "ByGuidAndCompanyGuid" for this entity is probably needed in the data layer too. That still needs a look, because the constant is only a name.

A test should load a unit of measure by Guid and its own company and find it. It should find nothing when the company Guid differs. A call with the wrong argument count should throw WRONG_NUMBER_OF_PARAMETERS. The plain Guid constructor and the ByUNUOM filter should behave as before.